A blocking NetMgr.Connect to an address that refuses the connection hangs for the full 8-second wait before returning false. It should fail as soon as the connection attempt fails. Also, a callback still running at the timeout should not count as success.

Today ConnectCallback sets isConnect to true before calling EndConnect. When EndConnect throws, the catch sets isConnect back to false and records error code 2, but it never signals connectDone. Connect therefore sits in WaitOne(8000) until the timeout even though the failure is already known. The early assignment also opens a window: if the timeout fires while EndConnect is still running, Connect sees isConnect true and treats the attempt as a success, even if it then fails.

I will set isConnect only after EndConnect returns, and signal connectDone in the catch as well. That way a failure ends the wait at once. Because WaitOne can now return true for a failed attempt, the check in Connect must also look at isConnect, not just the wait result. The existing inner !isConnect branch still sets error code 1. A connect that completes just after the timeout can still count as success. The test that connects to a refused port should now return false straight away and still log the connection error message after a frame.